During a run, the in-game HUD shows blank labels whenever a value is zero. This hits the multiplier, distance, score and dragon-ball count. At the start of a run, or for a player with nothing collected, the labels are empty. They should show "0", because a blank looks like a bug.

The update in InternalGameTask formats four values with the custom format "#,##": multipleLabel (level times multiple plus AddStar), experienceLabel (distance), ScoreLabel (Score) and longzhucount (Longzhu_count). In .NET custom numeric formats, "#" digit placeholders drop insignificant zeros, so a value of zero formats to an empty string. That is exactly the blank shown early in a run. The same pattern appears in the shop's gold balance and the challenge score, and those move to "#,##0" alongside this one.

I could special-case zero with a conditional, but changing the format to "#,##0" is simpler. It keeps the thousands grouping for larger values and forces one digit when the value is zero. Non-zero output does not change. A test should check that each of these labels reads "0" when its value is zero, and that a value like 1234 still reads "1,234" under the current culture's group separator.